If the caller cancels while LED control is still connecting or retrying, the service treats the cancellation as a real failure and turns LED control off for good. Cancelling should simply stop the attempt and leave LED support available for later use.

The retry loop runs while `!success && retries < MAX_FAILURES` and the caller's token is not cancelled, so a cancellation ends it early with `success` still false. The check after the loop looks only at `!success`. It then logs "Disabling LED control after {0} failures" and overwrites the cached probe result, so `GetIsSupported` and every later call treat the light as unsupported. The existing comment even says the light is still disabled on cancel. That makes a routine cancellation, such as a page being left, permanently disable a feature that never actually failed. The log message is also wrong in that case, because fewer than `MAX_FAILURES` attempts may have run.

I'll add `!cancellationToken.IsCancellationRequested` to that post-loop condition and reword the comment to match. I'm not tracking cancellation with a separate flag, because the token already gives the answer. There is one edge case. If all retries are used up and the token is cancelled just before the check, the light is not disabled. That is acceptable because the caller no longer cares about the result.

A test should cancel partway through the retries and assert two things: the cached support value stays as it was, and the "Disabling LED control" error is not logged. A second test should let all `MAX_FAILURES` attempts fail without cancelling and assert that the light is still disabled.